In the representative (DOVER) dialog, choosing "Новый представитель" blanks every field instead of showing the DOVER table's column defaults. Saving with a passport-date drop-down left unset writes an empty string over the column's default. The dialog also loads and saves only the fields in a hand-kept list, so a new text box or combo box named after a DOVER column is ignored until someone adds it there. Every such field on the form should load and save by its name. An edited record should take back its old ID only once its old file is actually removed.

Today the constructor builds a `fields` array of eleven controls. Both `listBoxDover_SelectedIndexChanged` and `fillDover` work only on that array, mapping each control to a column by removing the "textBox"/"comboBox" prefix. For index 0 the handler writes "" into every field. It does not touch the DataTable's defaults, and `fillDover` then stores "" for a combo box with no selection. On the edit path `fillDover` calls `deleteMethod` and ignores its result. It always reuses the list's ID and steps `MainForm.idDover` back, even when the old file was not removed. The list bookkeeping and `MainForm.currentDover` are also handled inside `fillDover`, behind an `updatingList` guard.

The defaults problem comes from treating "new" as "empty". If index 0 loads a row from `NewRow()` and the fields are filled from it like any other row, the form shows whatever defaults the DOVER table declares. On save, a combo box with no `SelectedItem` is skipped, so its column keeps the `NewRow` default. That matches how OrganForm treats unset combo boxes.

For finding the fields I could keep the `fields` array and just add the defaults logic. But a fixed list is exactly what makes new columns drop silently. So I will walk `Controls` and each child's `Controls`, two levels, which reaches the group boxes' contents. I match on exact type `TextBox`/`ComboBox` and on the column name left after removing the prefix. In `fillDover` the match runs over the table's columns, so a control with no matching column is simply not written. Loading indexes `row[...]` by name directly, which assumes every matching control has a column. `DOPForm_Load` uses the same walk to set upper casing. The `column` helper and the `fields` array are then no longer needed.

The edit path will only take the existing ID and decrement `idDover` when `deleteMethod` returns true. After that it overwrites the row found by `row["ID"]` in place. Otherwise `row["ID"]` still holds the counter's value set at the top of `fillDover`, so `Rows.Find` on it probably finds nothing and still needs a look. I keep an `id` field so that `save` can set `MainForm.currentDover`. When the new entry was chosen, `save` also adds the new ID and the row's "DOVER" text to the two lists and selects it. A second save from the still-open dialog, after preview or print, then edits that record instead of adding another. `save` bumps the counter after `fillDover`, so a new row takes the old value and an edit nets zero.

List setup changes too. The display list is cleared and reused, the ID list is made anew, and the handler is attached before the entries go in. Item 0 pairs "Новый представитель" with "null", and each later item pairs a name with a row ID. `DOPForm_Load` selects by value in the ID list and copies the index. When `currentDover` is 0 it selects the "null"/"Новый представитель" pair directly. The handler no longer guards against index -1 or against code-driven changes, so a -1 selection reaching it would hit `Rows.Find` on a null item. I still need to check whether that can happen when `currentDover` is not listed.

Tests should pin down several things. Choosing index 0 shows the table's defaults. Saving with an unset date combo leaves that column at its default. Saving a new representative twice from one dialog gives one row, and `currentDover` equals its ID. Editing keeps the ID and leaves `idDover` unchanged when the delete succeeds. Opening the dialog with `currentDover` 0 selects the new entry, and opening it with a listed ID fills that representative's fields.